The map code no longer builds against the updated shared balance and protocol types: PvE map balance data and several enum members now have different names. Map zones should also expose how far their drawing extends, so other code can rely on one agreed value.

In the zone's reward summary, MapZone reads the PvE map state's balance data into a local variable. That variable is typed PveMapActiveBalanceData, which no longer matches what mapState.BalanceData returns. The code then only iterates balanceData.Data as PveMapPoint items and checks each point's state. So the fix is to retype the local to PveMap and leave the loop alone. I still need to check that PveMap exposes Data in the same shape.

The same update touches other places: the unit-type, slot-type and quest-state enum references in GameUtils, BattleCellState and BattleWindow. Separately, I want a public constant on MapZone for how far a zone's drawing reaches, set at 1.0. It matches the width of the outline band MapZoneContour draws inside the edge, and putting it on MapZone means other code can reference one value instead of repeating the number. I still need to check whether MapZoneContour itself should read the constant. A test should confirm the reward summary still counts only points that are not completed.